The loop variables in SimonSnakeGame say nothing about what they hold. In Win and in the wrong-answer coroutine, every loop uses `i`, whether it walks a list of GameObjects or the characters of `correctSong`. A reader sees `int.Parse(i.ToString())` and has to work out that `i` is a note character, not an index. The loops should read clearly: object loops named as objects, and the song loop named as notes. Nothing should change in behaviour. The same naming pass is going through other scripts at the same time.

Today Win plays SolvedSound, then loops over `toDisable` and `toEnable` and sets each non-null entry inactive or active. The coroutine that runs after a wrong answer first disables camera movement and plays WrongSound. It turns every IdleSnake off and every AngrySnake on, randomizes the song, and waits 2 seconds. Then it swaps the snakes back. Finally it walks `correctSong` and, for each element, parses it into an index that picks the idle snake, angry snake and note sound, with a 1.25-second wait between notes. Every one of these loops calls its element `i`. That name suggests an integer counter, which is most misleading in the song loop, where the value is parsed from its string form.

I am only renaming. `obj` goes on the GameObject loops and `note` on the `correctSong` loop. I am keeping the repeated `int.Parse(note.ToString())` calls. Replacing them with a char-to-digit conversion would be a small behaviour change: it alters how an unexpected character fails. That belongs in a separate piece of work. The null checks in Win stay where they are, and none are added to the snake loops. The order of operations, the wait durations and the sound volumes all stay the same.

Other files get the same treatment in this pass. HintButton's `flag` and BackButton's `enabled` are renamed to describe what they mean. StateSaver's `name`/`name2` become `prefix`/`key`. CameraLetterboxing's `viewHeight` becomes `viewWidth`, because it holds `roomHeight * aspect`, which is a width. None of this touches logic, so a test only needs to confirm that the project still compiles. It should also confirm that a wrong answer still plays the correct song's notes with the matching snake turning angry for each one.